Loading a configuration text into the data array goes wrong. Line endings are not normalised, so values can end up broken. The last line of the config is silently ignored, and entries whose type is "Boolean" are never parsed. Every line, including the final one, should load correctly, and boolean values should work.

The parser means to turn every '\n' in configLines into '\r' and then split on '\r'. But string.Replace returns a new string, and the result is discarded. So for input that uses only '\n', the split never breaks at those line endings. The loop also stops at index < ConfigArray.GetUpperBound(0). GetUpperBound returns the last valid index, so the final element is always skipped. A config without a trailing newline therefore loses its last entry. Separately, the type switch matches "Bool". If the type name comes from something like Type.Name, it would be "Boolean", so booleans probably fall through unhandled today. How type names are produced elsewhere still needs a look.

The fix is to assign the Replace result back to configLines and make the bound inclusive (<=). I am keeping GetUpperBound rather than rewriting with foreach, to keep the change small. With "\r\n" input the replace produces empty lines between entries, and the body trims each line, so I need to confirm it skips empty ones. Tests should cover '\n'-only input, a final line with no trailing newline, and a "Boolean" entry.